When the sketch tab of a point measurement loads an existing photo or sketch, it is looked up by the wrong location. The first argument it gets is the document's camera sketch extension, not the document's file path, so sketches stored next to the job are not found. The measure type is also checked with `EntityType()` compared against assorted constants. These constants differ from file to file, which is fragile. The sketch for the current point should load reliably for GPS, TPS, distance-distance and align-offset measures.

Right now the sketch page branches on `Activity.CurrentMeasure.EntityType()` compared with `MIRITIA.Component.EntityFieldBookMeasure...` values, then casts to the concrete class to read `PointName`. Other places in the survey code make the same check against different constants: `TEntityType`, `EntityTypeEnum`, or a class's `etClassName`. Those values can drift apart. If one does not match, a GPS or TPS measure quietly falls through and no sketch is loaded. Nothing is loaded for other types. The comment says they only save the current sketch, and that behaviour should stay. The branch already casts to `FieldbookMeasureGPS`, `FieldbookMeasureTPS`, `FieldbookMeasureGPSDistDist` or `FieldbookMeasureGPSAlignOffset`, so testing with `is` against those same classes ties the check to the cast. That makes a mismatch impossible, and I'll do the same in the other survey files. One thing still needs a look: whether any of these classes inherit from one another. If they do, the order of the checks matters.

The second fault is in `LoadPhotoOrSketch`. It passes `Activity.Document.CameraSketchExtension` to `Sketch.LoadSketch`. That argument should be the document's `FilePath`, since the sketch is found relative to the job, and `name` already picks the file. I'll check that `LoadSketch` expects a path there. A test should cover a measure of each of the four types with a stored sketch, and show that the sketch loads through `FilePath` and the point name. It should also show that an unrelated fieldbook entry loads nothing.